The copied results table for the main window is wrong in two ways. The impact name and unit headers sit on top of the first data rows, so values go missing. And when only some modules are displayed, the "total" line carries another module's title. The copied data and the totals should match what the table on screen shows.

In the copy routine, cpImpact starts at 0 both before the loop that fills the matrix and when it is reset afterwards. But mat1(0, 1) and mat1(1, 1) are then filled with the impact name from lst_type_ComboBox and its unit from tabUnit. So rows 0 and 1 are probably shared by the header and the first data entries, and one overwrites the other. I'll start cpImpact at 2 in both places so the data begins below the header, as on screen. I still need to check that the matrix is sized with those two extra rows and that any later code reading cpImpact agrees.

In the totals, strLineTitle(0) takes strTotalAtoC(cptCat), which is the position in listPhasesDisplayed, not the phase. Once some modules are hidden, that position no longer matches the phase, while Valeur1 is already read by phase. I'll index the title by listPhasesDisplayed(cptCat) - Enu_Phase.ModuleA so the title follows the same phase as the value. This assumes only phases from ModuleA onward appear in that list, which I should confirm. A test should check that the copied header and first data rows are both present, and that the total titles stay right when some modules are left out.